On the loading screen, the hero's name and title show up in each other's places: the title label displays the hero's name and the name label displays the title. Each label should show its own text so the loading screen reads correctly.

In LoadingWin, the code that fills in the hero panel looks up RefActor by heroId. It then assigns GameMessage.GetLang(refActor.Name) to txtTile and GameMessage.GetLang(refActor.TitleKey) to txtName. The comment there even notes that the fields get crossed values "as the fields stand." The cause is simply crossed assignments. I'll put the localized Name into txtName and the localized TitleKey into txtTile. I'll also rewrite the comment so it no longer describes the swap as intended.

I could swap the label references in the prefab or scene instead. That would keep the misleading field names, though, and it depends on other UI wiring that I'd have to check first. Fixing it in code keeps the field names matching their content. The odd spelling txtTile is probably meant to be "title". I'll leave it as is, because renaming it could break serialized references. The attribute-maximum reading further down is unaffected. A check should confirm that txtName.text equals the localized Name and txtTile.text equals the localized TitleKey for a given heroId.